The internal-document statistics search fails when the from-date or to-date picker is left empty, and it can also fail when the main-handler box has no text. Both filters are meant to be optional: with no dates the search should cover every date, and with one date only that bound should apply. When a date is picked it should count the whole day, so the to-date is inclusive. The search should return results for any mix of filled and empty filters instead of throwing an error, because users often search without a date range.

Right now the date bounds are kept as nullable DateTime values, `tu` and `den`, and the null check happens inside the query passed to `db.VanBanNoiBo_nqts.Where`. The comparison pieces are `tu.Value.Date` and `den.Value.Date.AddDays(1)`. These pieces depend only on captured locals, not on the row. A LINQ provider of this kind probably evaluates such pieces on the client before it builds SQL. Whether `tu == null` short-circuits in SQL makes no difference to that step. So when a picker is empty, `.Value` probably throws on a null nullable and the whole search fails. Separately, `racNguoiXuLyChinh.Text.Trim()` throws if the autocomplete's Text is null.

My fix is to work out everything about the dates before the query. I take two booleans, `coTu` and `coDen`, from `HasValue`. I give `tu` and `den` plain non-nullable values: the picked date's `.Date`, or `DateTime.Today` as a harmless placeholder when nothing is picked. `den` gets its one-day shift up front. Inside the query only `!coTu || vbd.NgayDen >= tu` and `!coDen || vbd.NgayDen < den` remain, and both sides of each are always safe to evaluate. I could keep the nullables and hope the provider handles the short-circuit, but that is exactly the part that fails. Splitting the query into conditional `Where` calls would also work, but it would break up one long expression that is otherwise consistent. The placeholder never affects results, because the boolean guard switches the comparison off.

For the handler text I coalesce to an empty string before `Trim()`. The existing `xlc == ""` check then turns that filter off as it already does for blank input.

Edge cases to keep right: the to-date stays inclusive through the next-day exclusive bound, the same as the current `AddDays(1)`. The time part of a picked date is dropped by `.Date`. A from-date later than the to-date simply returns nothing, as before. If `NgayDen` is nullable on the entity, rows without a date still fall out whenever a bound is active, as they do today. I should still look at other filters on this page or sibling pages that use the same `SelectedDate.Value` pattern inside queries, since they probably have the same problem. I won't change them here, though.

A test should run the search four ways: both dates empty, only from-date, only to-date, and both. It should check that none of them throws and that a record dated on the to-date itself is included. Another case should leave the main-handler box null or empty and confirm every row still comes back unfiltered by handler.